Several hex-grid helpers in the battle map code misbehave in edge cases. A bad hexagon prefab leaves the generator stuck as "generating". Clearing the map leaves stale cell references behind. Searching for a free neighbouring cell can loop forever on crowded boards. Path validation accepts paths that never reach the centre. These helpers should behave reliably so battles don't hang or accept invalid moves.

When generation bails out because HexagonPrefab lacks a WuxiaCell, it logs an error and returns, but IsGenerating stays set. Anything waiting on that flag then believes generation is still running, so I reset it on that early return. The clear routine destroys the cells and empties HexInfoList but keeps AllCells pointing at destroyed objects, so I null it as well. Other code that reads AllCells after a clear still needs a look to confirm it handles null. In the first free-neighbour lookup, the `break` only exits the inner loop, so a later iteration can overwrite the found result. Returning immediately keeps the first match.

The breadth-first search that looks for a nearest empty cell enqueues every occupied neighbour with no memory of which cells it has already seen. If no empty cell is reachable, it never terminates. I'll keep a visited set seeded with the starting cell and enqueue only newly added cells. In the path check, the walk back through `streams` may stop before reaching `center`, yet the code currently checks only the length. Requiring the final cell to equal center rejects unreachable targets. Tests should cover a board that is fully occupied (the search returns null), an unreachable target (false), and a reachable path within maxRange + 1 cells (true).